Each stored account needs to record which license it belongs to, and today it cannot. Accounts should also be loadable from the device's saved accounts file and usable through a common account shape. That way other code can read an account's name, user, license and notification setting without depending on the concrete account class.

syvelinAccount today is a plain class. It holds private fields with public get/set properties such as notification (a string defaulting to "true"), isEditable and autoResolveIP. Nothing on it records a license, and it implements no interface. The new account store reads accounts.json beside the app and deserializes it as a list of syvelinAccount. It then keeps the entries as syvelinIAccount, which exposes name, user, license and notification. So the concrete class has to implement that interface and gain a license property.

I'm adding a private _license field that defaults to an empty string, not null. Account JSON without a license then still yields a usable value. The license property gets a public setter, matching the other properties, because System.Text.Json needs a settable property to fill it. name and user presumably already exist, which still needs a look. A test should check that a file without a license loads with license empty, that a file with a license loads that value, and that a missing file gives an empty list.